The venue/location picker fragment under Event.Manage names its three recycler adapters `adapter`, `adapter2` and `adapter3`. Its binding lambdas are also inconsistent: some use `vm =>` and others use `hm =>` for the same view model. This makes the binding block hard to read, because you cannot tell which adapter feeds which list without scrolling back up. The mixed lambda names suggest there are different sources when there is only one. I want the setup and bindings to read clearly and uniformly, with no change to behaviour.

Right now the view setup builds three adapters from the shared `BindingContext` cast to `IMvxAndroidBindingContext`. A `VenueSuggestionsRecyclerAdapter` goes into `adapter` and is attached to `_suggestionsRecycler`. A `VenueSearchRecyclerAdapter` goes into `adapter2` for `_searchResultRecycler`. A `SelectedLocationsRecyclerAdapter` goes into `adapter3` for `selectedLocationsRecycler`. Much further down, the binding set wires `adapter3` to `SelectedLocations`, `adapter` to `SuggestedVenues` and `adapter2` to `SearchItemModels`. Reading only that block, the numeric suffixes say nothing about which list is which. The order of the suffixes also doesn't match the order in which the bindings appear.

The lambda parameter names have a similar problem. Most `To(...)` calls use `vm`, but the search field's text and hint, the address field's text and hint, `suggestionsTitleLabel` and `loadingView` use `hm`. All of them run against the same binding set's view model, so `hm` is probably just an inconsistency. It still makes a reader wonder whether a second model type is involved.

I'm going to rename the locals after the recycler each one feeds: `suggestionsAdapter`, `searchResultAdapter` and `selectedLocationsAdapter`. These mirror the existing field names `_suggestionsRecycler`, `_searchResultRecycler` and `selectedLocationsRecycler`, so each pairing is obvious both where the adapter is assigned and where it is bound. I'll also change every `hm =>` to `vm =>` to match the rest of the block. I considered a bigger cleanup instead, such as pulling adapters into fields or grouping bindings by recycler. I'm rejecting it because the request is readability with identical behaviour, and moving things around makes the change harder to check. A pure rename keeps construction, assignment and binding order exactly as they are.

The edge cases are mostly about making sure nothing shifts. Each adapter must still be created with the same binding context, attached to the same recycler and bound to the same view-model property. Swapping two names by mistake would silently show search results in the suggestions strip. Lambda parameter names have no effect on the member path that MvvmCross takes from the expression, so `vm => vm.SearchTerm` binds the same as `hm => hm.SearchTerm`. The other bindings stay as they are. That includes the `FromSuggestion` and `AddressVisible` self-bindings, the arrow and recycler visibility bindings with `MvxVisibilityValueConverter`, and the focus-change and editor-action hookups. `set.Apply()` still closes the block.

Nothing outside this method needs to change. The names are local variables and lambda parameters, so no other file can refer to them. I'll still search the method for any leftover use of `adapter`, `adapter2` or `adapter3`, since a missed one would fail to compile or, worse, pick up a similarly named symbol.

There is no unit-level seam here. A test, or a manual check on a device, should confirm three things. Suggested venues appear in the suggestions recycler and its arrows show only when there are suggestions. Typing in the search field fills the search results recycler from `SearchItemModels`. Adding a location shows up in the selected-locations list. The search and address fields should still two-way bind their text and show their hints, and the loading view should still toggle with `IsLoadingSuggestions`. If all of that behaves as before, the rename is correct.